When the goods form is submitted with no item rows in the list, the save handler fails: none of the per-row fields (item type, category, name, code, spec, unit, price, quantity, amount) is posted. Reading them gives null, and splitting null throws, so the user gets an error instead of a normal save or validation result. The gift form has the same flaw. Submitting an empty list should be handled gracefully and treated as zero items, not crash.

Right now the handler reads each row field straight from Request.Form, for example hfItemType, hfItemName, txtPrice and hfAmount, and then calls Split(',') on each one. When the table has no rows, the browser sends none of those inputs, so Request.Form returns null. The first Split then throws a NullReferenceException before any counting or validation runs. Every posted row writes its own copy of each field, so the fields are all there or all missing together, never a mix.

I'll coalesce each row field to string.Empty when it is read. I could guard the whole block with a null check on one field, but coalescing keeps the later flow unchanged and covers every array in one place. There is a catch: "".Split(',') returns one empty element, not zero. Any code that sizes a loop on that array would still see a phantom row. So for the item name array, which I take to be the driver of the row count, I'll split with StringSplitOptions.RemoveEmptyEntries, so that no rows gives length 0. I leave the other arrays as plain Split because they are indexed per row. I leave hfItemDeviceIDs and hfTotalAmount uncoalesced because they aren't split in this block. I still need to confirm how they are used further down.

One edge case: RemoveEmptyEntries would also drop a row whose name is blank and shift the name indexes against the other arrays. I'll check that names can't be empty when rows exist. The gift page needs the same treatment. A test should post the form with no row fields and expect no exception and zero items. It should also post one and several rows and expect the parsing to stay the same as before.